The tools panel that appears when a drawing is selected on the full-screen chart has buttons for the drawing's settings, its coordinates, duplicating it and removing it. It offers no way to see the chart's other drawings. To review or compare drawings, a user has to leave the panel and find the list somewhere else. The panel should have a button that opens the list of drawings for the chart's symbol, positioned at the drawing that is currently selected, so the user can go straight from one drawing to the full list.

Today `ChartDrawingCoordinatesToolsPanelViewModel` builds four commands through `navigationCommandFactory`. `SettingsCommand` and `CoordinatesCommand` call `ToggleSheet` with a `ChartSheetKind`. `DuplicateCommand` and `RemoveCommand` act on `SelectedDrawing` and can only execute when one exists. The class comment says the other services from the factory's call go unused. Probably that includes the drawing collection factory, the symbol context and the navigation service, which a drawings list needs, so I have to confirm they reach the constructor. Nothing in the panel leads to the list of drawings.

I could add another sheet kind and toggle it the way settings and coordinates work. The drawings list is a full page, though, with its own title, expandable rows and an add button. So I will push it as a page instead. The new `DrawingsCommand` creates the collection view model from `drawingCollectionViewModelFactory`, passing `MainThreadDrawingRepository`, `chartFramePeriodContext` and `chartJsonContext`. It initializes that view model with a `DrawingCollectionViewModelParameter` that carries the symbol name and the selected drawing's `InstanceId`, then pushes it through `navigationService`. `InitializeAsync` is reached by casting to `IInitializableViewModel` and is not awaited, so the page is pushed before initialization finishes. The implementation probably has to tolerate that, and the cast assumes the factory's product implements the interface, which I should check.

On edge cases: unlike duplicate and remove, I give this command no can-execute condition. The list still makes sense when nothing is selected, and in that case `DrawingId` is simply null and the list opens without a target. The command also has to be disposed along with the others.

Elsewhere, `IChartDrawingCoordinatesToolsPanelViewModel` has to expose the command. The Android tools panel needs a button bound to it, and there needs to be a page for the list. That page labels rows by drawing, so `IDrawingViewModel` gains a `Name`, for now taken from the drawing type. A test should check that executing the command pushes a collection view model initialized with the current symbol's name and the selected drawing's id. It should also check that the id is null when nothing is selected, and that disposing the panel disposes the command.